The parameter and component model classes still name their enums through the MethodInfo class, as MethodInfo.PARAM_TYPE and MethodInfo.COMPONENT_ID. That ties them to MethodInfo just to reach shared types. The references should use the enums by their plain names, with no change in behaviour or serialized values.

In ParamInfo, the backing field _ParamType, the ParamType property, the cast in the ParamTypeByte setter, and the constructor default of UNKNOWN all qualify the enum as MethodInfo.PARAM_TYPE. The component class does the same with MethodInfo.COMPONENT_ID in ComponentId, ComponentIdInt, IsCommentComponent and its constructor. For the bare names PARAM_TYPE and COMPONENT_ID to resolve, the enums have to be reachable without MethodInfo. Probably that means moving them out of MethodInfo to SyvaRel namespace level. That work happens in files I'm not touching here, and every other MethodInfo.X reference in the project still needs a look.

I'm swapping names one-for-one and not adding a using alias, since the goal is to stop depending on MethodInfo. The enum's underlying values must not change. ParamTypeByte casts to byte and ComponentIdInt casts to uint, and those are the serialized forms, so moving the enums should leave the numbers intact. A test should round-trip ParamInfo and the component through XML and confirm that ParamType and ComponentId come back the same.